The same "work out what this expression resolves to" step goes by several names across the completion and overload-resolution code. In this file, indexer items and argument-list labels go through one name. Other files use different names for the same step, and the helpers that turn a result into a type and compare types also vary. Anyone reading or changing argument handling has to check whether these are different operations. I want one consistent naming for expression resolution and its related type helpers across the codebase, with no change to completion, parameter hints or overload matching.

In this file, every place that needs the resolved value of a sub-expression calls `EvaluateExpression(context, …)`. That covers each item of an `IndexerArgumentsNode` and each label of a `b.ArgumentList`, both through `Labels[i].Expression` and, in the named-argument branch, `Labels[i].Value`. The callers all handle the result the same way. A null becomes an `ErrorValue` wrapping the node. A result whose `ValueKind` is `ResolvedValueKind.Error` either ends the lookup with `LookupOutcome.Failed` or is recorded as an error argument. Otherwise the value goes into `args.AddArgument().Value`. The call sites are shaped alike but sit in several near-duplicate branches.

The real issue is naming across the project. Elsewhere the same step is called `Evaluate`, `EvaluateNode` or `ResolveExpression`. The follow-on type lookup is `GetValueType` in some places and `GetResultType` in others. I am moving all of these to a single entry point, `ResolveExpressionType`, and the type lookup to `GetArgumentType`. In the overload code, `TypesDiffer`, `IsSameType` and `GetDelegateParamCount` are being renamed at the same time. For this file, that means pointing every `EvaluateExpression` call at `ResolveExpressionType` with the same arguments.

The alternative the code suggests is a thin forwarding `EvaluateExpression` kept next to the new name. That would leave two names for one operation, which is the confusion I am removing, so I am replacing the calls directly instead. I am leaving the surrounding null and error handling exactly as it is and not folding the duplicated loops into a shared helper. Doing both at once would make it harder to confirm that behaviour has not moved.

The edge cases are the ones the callers already handle, and they depend on the renamed method keeping its contract. It may still return null for an unresolvable node and must still mark failures with the Error kind. The indexer branches rely on null being turned into `ErrorValue(indexer.Items[i])` before `ValueKind` is read. The named-argument branch calls it on `Labels[i].Value` after the caret check sets `completionHandled`. I need to confirm that `ResolveExpressionType` accepts a `ParseNode` from the `as` cast and the label expression types without an ambiguous overload. Other call sites pass a `b.ParseNode` or a lambda body, so there are probably several overloads or a shared base type.

Every other caller of the old names has to move in the same change, including files I am not editing here, or the build breaks. I should search for the old names before finishing. Tests need to show nothing changed. Indexer argument resolution should still fail cleanly when an item cannot be resolved. A call with an unresolvable argument should still produce an error argument rather than a null. Named arguments with the caret inside the label should still mark completion as handled. Parameter hints and overload selection for ordinary calls and query clauses such as skip and take should give the same results as before.